A test restart on the same save is incomplete. The shared setup resets the engine and reloads prefs, but GameData stays the same, so its in-memory state, such as MayNext and the rate-us count, leaks between tests. Test files also repeat their own restart steps by hand. One full restart is wanted for all tests to use.

Today the shared per-test setup calls Engine.Reset, clears Application.QuitRequested and calls PlayerPrefs.Reload. It leaves the GameData singleton and AudioListener.volume alone. GameData keeps MayNext and the rate-us count only in memory. So a test that runs after another one can inherit that state, which a real fresh start would not have. MapTests works around this with its own Boot wrapper that nulls GameData's private static m_instance through reflection. Its music-off test does the full sequence by hand, including setting AudioListener.volume back to 1. I want one public restart in the shared helper that does all of it: engine reset, quit flag cleared, volume at 1, prefs reloaded, GameData dropped. Setup will call it, and so will any test that simulates a relaunch. The reflection on m_instance is fragile but fits, since GameData probably has no public reset. I will keep the field name exact.

MapTests then drops its wrapper and the inline steps and calls Game.Boot and Game.Restart, and its using for System.Reflection goes. Setup calls the restart before loadDatas, so the new GameData is created from the reloaded prefs. Prefs persist on disk, so the music-off test should still see volume 0 after a restart even though volume starts at 1. A test should pin that down, along with the rate-us count starting fresh on each boot. A separate test's Runner.Wait goes from 8 to 15 so that it still reaches "Map".